Two count checks in this form keep the result of their COUNT(*) query in a local named `num`. One check locks the purchased flag when a STOKDUR row exists for the code and lot. The other validates the currency code against DOVCINS. The name says nothing about what the value is. Rename it so each check reads clearly, with behaviour unchanged.

Both handlers run a `Select Count(*)` through `ExecuteScalar` and cast the result to int into `num`. The first counts STOKDUR rows matching `@kod` and `@parti`. If the count is above zero, it shows "üretilen üründe bu değişiklik yapılamaz" and forces the checkbox back. The second counts DOVCINS rows for the entered currency code. If it is zero, it shows "döviz yanlış girilmiş kontrol ediniz" and moves focus to `uaisdoviztxt`. The code works, but `num` is meaningless next to the Turkish message text and the nearby comments. I'm renaming it to `kayitsayisi` (record count), which matches the naming language of the form.

This is a pure rename. The queries, parameters, the `> 0` and `== 0` comparisons, and the messages all stay the same. Each variable is local to its own handler, so the two renames don't clash, and no other file references them. There's nothing new for a test to cover. The existing behaviour should still hold: a produced lot blocks the change, and an unknown currency code triggers the warning.